When a cooling medium system name comes in that matches no stored one, it is saved exactly as typed, including any leading or trailing spaces. New names should be stored with surrounding spaces removed, so stored names stay clean and consistent with how existing names are matched.

CheckAndCreateCoolingMediumSystemAsync already matches existing entries ignoring case and surrounding spaces, and it reuses the stored spelling when it finds one. When nothing matches, though, it inserts a new CoolingMediumSystem with Name set to CoolingMediumSystemName as given. A value like " Brine " is therefore stored with its padding. Matching still works because the lookup tolerates spaces, but the stored name looks wrong anywhere it is displayed or compared exactly. I considered trimming the property up front, but that would change the value elsewhere in this class. Trimming only at the point of insert keeps the fix to the one place that writes the name, and the doc comment needs to be updated to say so.

Edge cases: a null name would throw on Trim, so I need to check whether the name can be null before this point. A name made only of spaces would now be stored as an empty string, which may need its own guard. Tests should check that a padded unknown name is inserted trimmed, and that a padded name matching an existing entry reuses that entry without inserting a new one.